The companion spawner classes use placeholder local variable names such as `component`, `component2` and `value`. These names say nothing about what the variables hold. The same spawn-and-configure logic is copied across several spawner and booster classes, so anyone reading or changing one copy has to work out each time what these locals are. I want the locals in this spawner, and the matching ones in its sibling classes, to have names that describe their role. Behaviour must stay exactly the same.

In this spawner, after the flying companion is placed and its `EntityFollowed` is set, the code fetches a `FollowingBattleEntityMover` into a local called `component`. If the mover is present, the code retargets it at `followedCharacter`. Later it fetches a `FlyerSpawnerSequental` into `component2` and declares a `MagicBerryTime` named `value`. When the spawner exists and `GameDatas.cards.BerryTimeDict` has an entry under `this.name`, it copies 初始间隔, 最小间隔 and 最大间隔 into `spawnTimeInitial`, `spawnTimeMin` and `spawnTimeMax`. The logic is fine. The names are the problem: `component` and `component2` differ only by a suffix, and `value` says nothing about where it came from.

I'm renaming them `mover`, `flyerSpawner` and `berryTime`. `FollowingCharacterSpawner` already uses `flyerSpawner`, so these names line up with existing code instead of adding a third convention. I'm only renaming. The null check and the `TryGetValue` lookup keep their current structure. I'm also leaving alone quirks like `SetTargetTranform` and the Chinese field names, because those are members declared elsewhere and a rename here shouldn't spread to them.

The same block appears in the flying-companion booster and the running-companion booster. Those get the identical renames so the copies stay easy to compare. Related locals elsewhere are cleaned up at the same time, such as `mbt`, `scaleMoreovr` and `componentInChildren` in the weapon class. Nothing is exposed, so no callers change. A test isn't strictly needed. If one is written, it should check that a companion with a `FlyerSpawnerSequental` still receives the table timings when `BerryTimeDict` has an entry, and keeps its own timings when there is no entry.